The rectangle-creation step has three failure modes. On machines with a non-English regional setting, the size, overlap and random arguments are read wrongly, because the decimal separator depends on the system locale. An overlap of 1 or more hangs processing forever. A filter that matches non-polygon features crashes it. Arguments should be read the same way everywhere. An overlap that leaves no room to step should end the step with an informational log message. Non-polygon features should be ignored.

Today `Process` parses the numeric arguments with `Convert.ToDouble` and no culture. A config value like "0.001" is therefore parsed with the current culture's decimal separator, and on comma-decimal systems it probably fails or comes out wrong. I pass `CultureInfo.InvariantCulture` for size, overlap and random so script files behave the same on every machine. The step is computed as `size * (1.0 - overlap)`, and the existing comment already says that a step of zero or less makes the placement loops never end. I don't try to clamp overlap to some arbitrary value, because that would silently produce geometry the user didn't ask for. Instead I check `step <= 0.0` right after computing it, log an Information-level message through `RaiseEventLogMessage` naming the overlap and size, and return before touching any cells. A negative size also lands here.

Inside the feature loop, `baseFeature as PolygonFeature` yields null for non-polygons, and the later `IsInside` call then throws. I skip those features with `continue`. The progress message still fires for them, which is fine. Tests should cover four cases: parsing "0.001" under a comma-decimal culture, overlap 1.0 returning promptly with no output and a log entry, a mixed feature list where only the polygons get rectangles, and a normal overlap that still produces rectangles as before.